A required insurance payor parameter on a report form passes validation even when no payor has been picked. The display label shows "All / All" by default, so the form counts as filled in. Validation should report "Insurance Payor required" until the user actually selects a payor.

Today, when Required == 1, IsValid checks whether lblInsuranceName.Text is empty and only then builds the message from groupBox1.Text plus " required". The label is probably never empty, because it defaults to an "All / All" placeholder. So the check never fires, and an unselected required payor gets through. Checking for some other placeholder text would be fragile. I'll test the underlying selection instead: InsuranceID stays at int.MinValue until a payor is chosen. The message text stays the same.

One thing still needs a look: whether SetResult, or whatever populates the control from a result, really assigns InsuranceID. Otherwise a valid selection would still be rejected. In the existing validation test I'll initialize a control from a required Payor1 parameter named "Insurance Payor". The test asserts "Insurance Payor required" first. It then applies a result carrying MasterID and PayorID and asserts an empty string.